The comments on the level selection tests start with labels like "J3/J4:" and "J21:". These labels mean nothing to anyone reading the tests and add noise. Each comment should instead begin directly with the behaviour it describes, so the tests read cleanly on their own.

In LevelSelectionTests, the comment above LockedLevelIsBoughtOnlyWithEnoughCoins opens with "J3/J4:" and the one above CornerDoubleTapUnlocksAllLevels opens with "J21:". The rest of each comment already says fully what is tested. For the first, a locked level opens the unlock popup, and the button buys it for 500 coins when the player has enough. For the second, a double tap in the page corner unlocks every level. The labels carry no meaning in the code, so the fix is to drop them and capitalise the first word. I am not moving them into test names or traits, because nothing in the code refers to them.

No other files change. I still need to check whether other test files carry similar labels and give them the same cleanup. This only touches comments, so the test inputs such as kBuySecondLevel and the assertions stay exactly as they are, and no new test is needed.